Managed code cannot create an `Anyscan.RecognitionResult` object. The Java class has a constructor taking the enclosing `Anyscan` instance, two objects and an `Exception`. The C# binding does not expose it, so callers cannot build a result themselves, for example to report a recognition outcome or to write tests. They also cannot subclass it in a useful way. Please make that Java constructor callable from C# as `new RecognitionResult(...)` with the same four arguments. It should behave like the other bound constructors in the library, including when a managed subclass is created.

Inside `RecognitionResult` there is already a static `id_ctor_Lcom_anyscan_core_Anyscan_Ljava_lang_Object_Ljava_lang_Object_Ljava_lang_Exception_` field meant to cache the JNI method ID for the four-argument constructor. Nothing ever assigns or reads it. The Java constructor is known to the binding but never surfaced, so there is no public way to create an instance from managed code. Because the Java class is an inner class, its constructor takes the outer `Anyscan` as its first argument, followed by two `Object`s and an `Exception`. The existing `Data` property probably reflects one of those values.

I want the new constructor to follow the convention already used for bound constructors, as in `PrimoScan(Context)`. It chains to the base with `IntPtr.Zero` and `DoNotTransfer`, and it returns early if `Handle` is already set, which covers instances activated from the Java side. It packs the four arguments into a `stackalloc` `JValue` array. If `GetType()` is a subclass, it uses the `StartCreateInstance`/`FinishCreateInstance` overloads that take the managed type and the JNI signature string. Otherwise it looks up the method ID once through `class_ref` and `GetMethodID` and stores it in the existing static field. I prefer this to a factory method or static helper: a factory could not support subclass construction, and it would differ from every other bound constructor. The first parameter is named `__self` to make clear that it is the enclosing instance. The signature string must match the `Register` attribute exactly, `(Lcom/anyscan/core/Anyscan;Ljava/lang/Object;Ljava/lang/Object;Ljava/lang/Exception;)V`.

On edge cases: passing null for the object or exception arguments should become a Java null through `JValue`. Whether the Java constructor accepts that is its own concern, and I should check its behaviour rather than assume it. A null `__self` would probably fail on the Java side, as inner-class constructors normally require an outer reference. The method ID cache is filled lazily the first time the constructor is called for `RecognitionResult` itself and reused afterwards, so repeated construction of that exact type costs no extra method-ID lookups; the subclass branch never reads or fills the cache.

A test should construct a `RecognitionResult` from C# with a real `Anyscan` instance (for instance a `PrimoScan`) and check three things: the `Handle` is non-zero, `Data` returns the object passed in, and a managed subclass can be constructed through the subclass branch without error. I should also make sure the XPath comment in metadata matches the constructor so later binding updates keep it.